Several enemy behaviours misfire during play. The sandbag enemy's flame spark piles up instead of appearing once per cycle. A rifle enemy dying through the "MG_Die_on_back" clip snaps back into its attack. After a gun enemy deactivates, firing again does not keep it active. Each should behave once and predictably, and tests should cover it.

In `newsandbagenemy`, the attack branch runs every frame while no death or hit clip is playing. Each pass calls `Invoke("Spark", 2)`, and Spark then schedules itself every 25 seconds, so pending calls stack up. That branch also checks only "Daying_on_belt", "Daying_on_back" and "hit1". A rifle playing "MG_Die_on_back" is therefore treated as alive: it goes back to "attack" and its damage object can come back on. `EnemyActivation` has the same problem. It calls `Invoke("EnemyDeactivate", 5)` on every firing frame, so stale calls from an earlier burst can clear `PlayerFire.Fire` after the player fires again. I'll guard both invokes with `IsInvoking`. That uses Unity's own pending-call state, so I don't need another boolean to reset. I'll also add "MG_Die_on_back" to the death check.

The tests should pin this down. Over 25 seconds, exactly one "flame(Clone)" should spawn, where the old test only checked for more than zero. A rifle forced into "MG_Die_on_back" should keep playing it, not play "attack", and leave "rifleDamage" inactive. After the gun deactivates and `PlayerFire.Fire` goes false, firing again and waiting a second should leave `Fire` true.